The book-rendering code still depends on the shared Corelib library, which the Times books are being moved off. Two things the books still need have to keep working without it. One is the device owner's name, which the About book shows as editor in chief. The other is scaling 96-dpi layout sizes to the screen's real DPI. Both should be available locally.

This helper file imports RALVOVIA.Corelib alongside its drawing helpers such as SipShowIM and DrawString. The neighbouring book files are dropping that import and moving into RALVOVIA.Times.Books. What the books probably still take from Corelib is reading the owner name and converting 96-dpi units to device pixels, so I want both here before I remove the using. The Windows registry API in Microsoft.Win32 can replace the library call for the owner.

GetOwnerName opens ControlPanel\Owner under the current user. If that key does not exist, it returns "You". Otherwise it decodes the first 72 bytes of the Owner value as UTF-16, which is at most 36 characters, and trims the trailing NUL padding. AdjustToDpi returns g.DpiX / 96 * value. DpiX is a float, so the division does not truncate.

Callers that used the Corelib versions still need a look so they pick up these methods. Tests should pin three things: 14 becomes 28 at 192 dpi, a missing key yields "You", and a padded name comes back without its trailing NULs.